The Basler, Dahua and MindVision camera test classes each carry their own copy of the same tests: open holding the device until close, single grabbing a frame of the set size, single switching a trigger left on back to free running, and start delivering frames until stop. The copies have already drifted apart, each checking slightly different things. As a result, a behaviour promised by every vendor class is checked unevenly. I want these shared jobs written once and run against each vendor, with each vendor's test class keeping only the tests that are truly its own.

Right now BaslerCameraTests has a private static Open helper that plugs an emulated "Basler" device and opens a BaslerCamera on it. It also has its own OpenHoldsTheDeviceUntilClose, SingleGrabsAFrameOfTheSetSize, SingleSwitchesATriggerLeftOnToFreeRunning, StartDeliversFramesUntilStop, SingleZeroAfterStartDeliversOneFrameThroughTheEvent, UnpluggingRaisesConnectLost and DisposeStopsClosesAndReleasesTheDevice. The Dahua and MindVision classes repeat most of these with small differences. Dahua's open test also probes an unknown camera name and calls start and single after close. MindVision's open test calls close twice. Dahua's start test checks PixelFormat where Basler's checks a width of 1280. None of these differences comes from the vendor. The copies have simply drifted, so a regression in one vendor class can pass while the same check fails in another.

I plan to write one generic abstract base, CameraJobTests<T> where T is ISmartCamera. It has an abstract Vendor string, an abstract Create(name) factory, and a protected Open built from those two. The shared facts live there, so xUnit runs them once for each derived class. I prefer this over a Theory with vendor data: each vendor keeps its own test class, and its vendor-specific tests can still reach the same Open helper. BaslerCameraTests becomes CameraJobTests<BaslerCamera>, with Vendor set to "Basler" and Create returning new BaslerCamera(name).

The base open test is not a full union of the copies: it leaves out Dahua's start and single after close and MindVision's second close. It checks that a second instance cannot open a held device, that an unknown name fails to open, and that the second instance opens after close. The trigger test also checks that SetValue("On") really reads back "On" before single is called, so the switch to "Off" means something. The start test now checks the 1280 width while the camera is still grabbing, not after stop.

SingleZeroAfterStartDeliversOneFrameThroughTheEvent does not apply to every vendor; Basler and Dahua behave this way. So it becomes a protected helper, AssertSingleZeroDeliversOneFrame, and Basler keeps a one-line Fact that calls it. In the helper I read the frame count after single(0) returns, not before single(0) is called. A free-running frame could arrive between start and single, so waiting for exactly before + 1 is racy. Instead the helper waits for frames to pass that count and for grabbing to end, then checks that the count stays put after a pause.

CallsWithoutAnOpenDeviceDoNothing stays in the Basler class, but it no longer needs its own Devices.Plug("Basler"), because Open already plugs one. The Basler-specific PylonFailureComesOutAsSmartCameraException stays too, and it now uses the inherited Open. UnpluggingRaisesConnectLost and DisposeStopsClosesAndReleasesTheDevice leave the Basler class. Probably the base takes them over past the part I have drafted; I still need to confirm they land there before dropping them. Once the moved tests are gone, System.Drawing is no longer needed in the Basler file. Threading and Linq stay while the remaining tests might use them, and that needs a look.

Dahua gets the same treatment, with its own Vendor, its own Create and the same SingleZero Fact. MindVision gets the base class and Vendor "MindVision". Each class should still compile, and each inherited fact should pass for all three vendors. One thing to watch: the 1280-pixel default width and the trigger "On"/"Off" values have to hold for every emulated vendor. If one differs, that check moves back into the vendor class.